The NURBS point curve remoting wrapper unwraps its proxy arguments with a redundant cast through IImplementable before reading Implementation, in Assign, SetPoint and SetTransformMatrix. The interface types already give access to Implementation, so the cast is noise and hides whether the compiler checks the access. I want the unwrapping written directly against the parameter's own type, with null arguments still passing through unchanged.

Today each of the three private _ImplNURBSPointCurve helpers does `(x as IImplementable).Implementation`, then casts the result back to the parameter's interface and passes it to Impl. Null is caught first by the `== null ? null :` check. The `as` form has a weakness: if a non-null argument were not IImplementable, it would fail with a NullReferenceException rather than a clear cast error. The neighbouring wrappers for the point surface, CV curve and CV surface use the same pattern with a hard `(IImplementable)` cast, the texture surface mixes hard casts with `as`, and I'm cleaning them the same way so they stay consistent.

The fix is to read Implementation straight off the parameter. This relies on INURBSPointCurve, INURBSIndependentPoint and ISetXFormPacket exposing Implementation themselves, which I still need to confirm for each interface. If one doesn't, the build will fail and flag it, which is better than failing at runtime. I keep the cast back to the specific interface because Implementation is probably typed more loosely. I also keep the null pass-through exactly as it is. A test should check that a wrapped argument reaches Impl as its inner object, that null reaches Impl as null, and that SetPoint's index is forwarded untouched.